The provider map screen, the fragment that shows providers on a Google map with clustering, category and type pickers and a bottom sheet, is still bound to the older provider search view model. It needs to run against the newer search view model instead, under a distinct fragment class name, while keeping its current behaviour: camera moves, zoom-to-bounds, cluster clicks, location prompts and back-press handling. This matters because the newer view model is meant to drive this screen, and the build breaks if any part of the fragment still assumes the old view model type.

The fragment is one partial class split across many files. Every partial declaration names the same base, ViewModelFragment2<ProviderSearchViewModel>, plus the map, cluster, touch and back-press interfaces. Its many small helper classes hold a strongly typed Owner field pointing back at the fragment. These include the camera-move context, ZoomToBoundsContext, LocationCheckClosure, CategoryChangeClosure, ProviderTypeSelector, LocationPromptHandler, LoadPracticesClosure, CameraTarget, the async state machines and the InsetsListener with its WeakReference. The camera logic also reads the static ProviderSearchViewModel.DefaultLocation when it decides to leave the view alone past zoom level 3.

Switching the generic argument to ProviderSearchViewModel5 cannot happen in one file. C# requires every partial declaration to agree on the base type, so every declaration has to move together. I am also giving the class a new name, ProviderMapFragment2, probably so it stays distinct from anything that still expects the old screen. That pulls in every type reference to the fragment. All the Owner fields, the owner locals in the state machines, and the WeakReference in InsetsListener with its constructor parameter have to change. Both constructors need renaming too. That includes the (IntPtr, JniHandleOwnership) one, which the Android runtime uses when it wraps an existing Java object, so it must keep setting the same cluster colours as the default constructor. Because this file's helpers are pure back-references, only the type names change here and their logic stays as is.

The DefaultLocation comparison has to point at the new view model's static member. I still need to confirm that ProviderSearchViewModel5 exposes DefaultLocation, ZoomLevel and the other members the bindings in AttachBindings use, with the same meaning. Anything outside these partials still needs a look: navigation code, layouts, or registrations that create the fragment by type name. Leaving the old name anywhere either fails to compile or, through reflection or string lookups, fails only at runtime.

A test should create the fragment through both constructors and check that its ViewModel is the new type. It should check that the camera helpers still reach their owner and that a camera sitting on the default location with zoom above 3 only syncs the my-location setting. It should also check that the insets listener drops the fragment once it is released.